Six of the test classes (the QIL DLL, special, W search, W image, search and camera tests) each make their own scratch folder under the temp path. Each builds it in its constructor and deletes it in `Dispose`. The code is copied from class to class, with a different field name (`m_dir` or `m_strDir`) and a different folder prefix in each. The scratch-folder setup and cleanup should be written once and shared by every test class that needs one. Each class should still get a fresh folder that is removed afterwards. That keeps new tests from copying the pattern again and lets the cleanup be fixed in one place.

Today each of these classes implements `IDisposable` directly. It holds a readonly path built from `Path.GetTempPath()`, a class-specific prefix and a `Guid` in "N" format. The constructor calls `Directory.CreateDirectory` on it and `Dispose` calls `Directory.Delete(path, true)`. `QilDllTests`, `WImageTests` and `CameraTests` do only that. `SearchTests` also disposes a `BehindLicence`. `WSearchTests` also switches `Environment.CurrentDirectory` into the folder, because the cut-line check writes "D:\Line.bmp" relative to the working folder. On the way out it restores the old directory and resets `QilDll.InitFlag`. The duplication is the whole problem: six copies that must be kept in step.

I'll put the folder into an abstract base class, `TempFolderTest`, that every one of them derives from. Its constructor creates the folder, and it exposes the path as a protected `m_strDir`. I'm picking that name because `SpecialTests` already uses it, and the other classes just rename `m_dir` to it. `Dispose` becomes virtual in the base. Classes with nothing extra drop their constructor and `Dispose` entirely. `SearchTests` and `WSearchTests` override `Dispose`, do their own cleanup, and call `base.Dispose()` last. I prefer a base class over a shared fixture or a helper object. The folder is per test instance, not per collection, and these classes already rely on `Dispose` running after each test. A base class keeps that lifetime exactly.

Ordering needs care. In `WSearchTests` the working directory must be restored before the base deletes the folder. Deleting a folder that is still the current directory can probably fail on Windows, so `base.Dispose()` has to come after `Environment.CurrentDirectory = m_cwd`. On the way in, the base constructor runs before the derived constructor body, so the folder exists by the time `WSearchTests` sets the current directory. Field initializers such as `m_licence = new BehindLicence()` run before the base constructor, but they don't touch the folder. The folder prefix becomes the same for every class. I should check that no test depends on the old prefixes; the uses I know of only combine file names onto the path.

While I'm here, `SpecialTests.MakeImage` has its own copy of the padded-row buffer building and the `QIL_CreateImage` call. `QilDllTests.MakeImage` is `internal static` and does the same from a pixel callback, so `SpecialTests` can call it with `bmp.GetPixel(x, y).R`. Every file in the listed classes also needs its `m_dir` references renamed, including the `Open` call and the missing-file paths.

The existing tests that write and read files in the folder, such as the image, contour, BMP, JPG, recipe and camera ini round trips and the Line.bmp check, already exercise the shared folder. If they still pass, creation works. A small test on the base itself should check that the folder exists during a test and is gone after `Dispose`, including when a derived class overrides `Dispose` and chains to the base.